The QR Code demo dialog no longer builds against the current BarcodeLib. It sets the control's unit of measure using an enum that the library now keeps in a different namespace. The dialog, like the other demo dialogs, should build again and draw whatever the user types. That way every demo form can be exercised end to end.

The QR Code form sets `qrCode.UOM` in two places. One is the designer's initializer, which assigns PIXEL. The other is the draw handler, which casts `ctrUOM.SelectedIndex` to the unit-of-measure enum. Both name the enum through `BarcodeLib.Barcode.Linear`. The library now exposes `UnitOfMeasure` directly under `BarcodeLib.Barcode`, so this form probably fails to compile. I'll qualify both uses with the shared namespace and keep everything else as it is. I won't add a using directive and rely on it. The designer code is fully qualified throughout, and the cast in the handler should read the same way. The cast still assumes the combo box order matches the enum's values, and that is unchanged.

The PDF417 form needs the same edit, and the new linear form imports both namespaces. The tests should open each dialog, type data, press Draw Barcode, and decode the rendered control back to the typed text. QRCodeForm is read through its `qrCode` field.